In the registration forms, several grid column lookups spell the column name with different capitalisation from the name the column actually has. For example, FormateaGrid asks for "Colestatus" and "ColRenglon", "ColDebe" and "ColHaber". The lookups work, but the mismatched spelling makes the code harder to search and read, and it hides which name is real. Every column reference in these forms should use the exact capitalisation of the column it targets, with the alignment and font formatting behaving exactly as it does today.

FormateaGrid in frmRegistroCompensasion sets the alignment on Grid and GridPoliza columns by looking them up by name. The comment above the estatus line says that lookup by name ignores case, so "Colestatus" already finds ColEstatus. The GridPoliza columns are probably declared as colRenglon, colDebe and colHaber, with a lowercase prefix, yet the code asks for "ColRenglon", "ColDebe" and "ColHaber". Nothing fails at runtime. The problem is that a case-sensitive search for the real column name misses these references, and anyone reading the code can't tell which spelling is real.

I'll make each string match the declared name exactly: "ColEstatus" on Grid, and "colRenglon", "colDebe" and "colHaber" on GridPoliza. I could lean on the case-insensitive lookup and leave things as they are, or normalise everything with ToUpper as the COLACCION checks do. Neither gives one spelling per column that a plain text search finds, so matching the designer names is the cleaner route. Before changing each string I still need to confirm the declared name in the designer. The Grid and GridPoliza columns are mixed: the Grid ones keep the "Col" prefix while the GridPoliza ones appear to use "col".

The same mismatch shows up across sibling forms, so I'll fix them together. frmRegistroCobranza and frmRegistroCobranzaGerente have the same column lookups in their FormateaGrid blocks, though the comments around them differ. There are also the "COLACCION" cell reads, "ColNumero" on GridAplicaciones, "ID_Cliente", "concepto" and "Impiva". Behaviour should not change. A useful check is to load each form and confirm no exception is thrown, since an unmatched name returns Nothing and the style assignment would then throw. The estatus, renglón, debe and haber columns should still be centred or right-aligned as before.